Several client test classes each carry their own way of starting a task with a status and waiting until it reports completion. One has a private helper, another has a hand-written stub status. These copies should become one shared, timeout-bounded way to do this, so the tests stay consistent and shorter.

One test class has a private static Run. It builds a StatusComplete, adds each completion from OnComplete into a BlockingCollection, runs the action, and asserts that TryTake succeeds within SignedInClient.Timeout. Another class does the same job with its own Completion class. That class implements IStatusComplete by hand, with a never-set cancel handle, CancelReason.None and empty report methods. It waits on its Done collection in the same way. The copies can drift apart, and the stub could differ from how the real StatusComplete behaves.

I'll move Run onto SignedInClient as a public static method, since Timeout already lives there. That means the Threading using directives go there and come out of the callers that no longer need them. The upload and backup call sites become SignedInClient.Run, and the upload-task helper returns its result directly. After this, all of them use the real StatusComplete and not the stub. The tests should still check that the task reports Success, and that a completion which never arrives fails with "waiting for completion" when the timeout runs out.